In the download-phase button painting, the button's rectangle sits in a local called `air`. That name says nothing about what it holds, and readers of the paint code stumble over it. It should be renamed to something descriptive. Rendering must stay exactly the same.

In the `Phase.Download` branch of the button paint routine, `BtnRect()` is stored in a local named `air`. That local is used twice. First it builds `r`, inset by one pixel in width and height, which gets the rounded path fill and border. Then the full rectangle is passed to `TextRenderer.DrawText` so the caption centres in it. The name `air` hides that it is the button bounds, and that makes it easy to confuse with `r`. I'll rename it `btnBounds` and change nothing else. The non-download path already calls its rectangle `br`, and I'm leaving that alone.

This is one pass of the same cleanup going through other files, where names like `textW`, `lc`, `colGap`, `final` and `yy` become descriptive. The behaviour must not change. The text still draws in the full rectangle, the path still uses the inset one, and the early return on an empty caption stays. There is nothing new to test beyond checking that the button looks the same and that the build passes.